In the positional-tree folders, the closure classes that turn syntax folds into positional nodes have opaque short names such as `oo`, `zi` and `zh`. From these names nobody can tell which syntax construct a class handles, so reading, reviewing or debugging the table-extension and for-statement folding is slow and easy to get wrong. Each of these classes should get a name that says what it does, with no change in behaviour.

In this file `oo` is the closure whose `Invoke` yields a for statement's nodes in source order: the start, end and step expressions, then the body. `zi` holds the state for table-extension folding. Its constructor takes a `PositionalNodeFolders.zh`, the path context, id, name, object reference and the accumulated fold of the extension body, and stores them in fields such as `def` and `ctx`. I will rename `oo` to `ForBodyNodes`, `zi` to `TableExtensionContinuation` and `zh` to `TableExtensionBinder`. This matches the names already chosen in the related files, where `zc`/`zd` become `ReportExtensionBinder`/`ReportExtensionContinuation` and `yw` becomes `PageCustomizationResult`. A "Binder" captures the arguments and a "Continuation" receives the positions later. Keeping that pattern means a reader can match table and report extensions by name.

These are partial classes, so every partial declaration of `oo`, `zi` and `zh` must be renamed together, or the build will either fail or treat them as separate types. I also need to check the places that create these types, the constructor signatures, the static singleton fields, and any comments that mention the old names. Behaviour does not change, so no new test is needed. The existing positional-node tests for for statements and table extensions should still pass and give the same node order, and a full build will show any old name I have missed outside comments.